The tutorial step tables use bare magic numbers for the Wait step flags. The value 32768, also written as 0x00008000 in one table, appears throughout TutorialSteps0 through TutorialSteps5. Nobody reading a step can tell what it does without digging into the flag handling. Elsewhere in the tables it means "wait, and hide all popups while waiting". These plain Wait steps should spell out that intent by name. The behaviour must stay exactly the same, and the tables should read the same way across all the tutorial files.

Today most Wait steps in the tutorial tables pass the literal 32768 as their flags argument. That is bit 15. In the tutorial-zero table it is written as 0x00008000, so the same meaning appears in two forms. The number says nothing about what it does. In practice these waits come right after a UserAction such as ASSIGN_WORKER, SELECT_OFFEREDQUEST or END_TURN, or after setup, and they hide popups until the game catches up. There is a TutorialStepFlags enumeration with a HideAllPopups member, and the intent is that this member is exactly that bit.

My fix is to replace each plain 32768 in a Wait step with (uint)TutorialStepFlags.HideAllPopups. The cast is needed because the TutorialStep constructor takes the flags as a uint, and a C# enum will not convert to it implicitly. I prefer the named enum member over adding a local constant in each TutorialSteps class. The enum is already the vocabulary the flag-handling code should use, and a per-file constant would just duplicate it five or six times.

The one thing that must hold is that HideAllPopups really equals 0x8000. If it has a different value, or is defined as a combination of bits, every tutorial would silently change behaviour. I need to check that before touching anything. If the member is missing or differs, it has to be defined as 1 << 15. I also confirm the enum's underlying type so the cast to uint does not sign-extend anything odd.

I am deliberately leaving composite values alone. TutorialSteps4 has a Wait with 536903680, and there are TextPopup steps with 4194305, 2155872257 and 2425356289, plus a UserAction with 268435456. Most of those numbers combine several bits. Rewriting them as ORs of enum members would be worthwhile, but only once every bit they contain has a known name. Guessing at those names risks a behaviour change, so this pass covers only the exact 32768 case. Whitespace and trailing spaces on the edited lines stay as they are, to keep the change easy to review.

The same substitution goes into TutorialSteps0, 2, 3, 4 and 5, and probably any other tutorial table with the literal. Both the short two-argument constructor form and the long form with all positional arguments need it. I will search the project for 32768 and 0x00008000 to make sure none are left among the Wait steps. A leftover would not break anything, but it would undercut the goal of consistent tables.

A useful test compares each tutorial's step array to a snapshot taken before the edit. Same length, same step types, and the same numeric flag values at every index, which proves the change is purely cosmetic. Alongside that, a small assertion that (uint)TutorialStepFlags.HideAllPopups equals 32768 guards against someone later renumbering the enum and quietly changing how the tutorial Wait steps behave.